Switching parties forward in a quest never reaches the last party in the user's team list. It stops one short, so the final party can't be picked this way. Forward switching should reach every party, including the last one, and stay there at the end.

Right now `setTeamN` takes `currentPartyId + teamNChangeN` and clamps it to at least 1 and at most `user_Team.Length - 1`. If party numbers start at 1, which the lower bound of 1 suggests, the valid range runs up to `user_Team.Length`. The upper clamp is therefore off by one. With a length of 6, stepping forward from party 5 stays at 5, and party 6 is unreachable. Because the redraw only happens when `setTeamN` differs from `currentPartyId`, the press does nothing at all. The fix is to raise the upper bound to `user_Team.Length` and update the comment's example to match.

I still need to confirm that whatever reads `user_Team` with `currentPartyId` uses it as a 1-based index, probably `currentPartyId - 1`. Otherwise party 6 would index past the end. A test should check these cases with length 6: from 5, +1 gives 6. From 6, +1 stays at 6 and skips the redraw. From 1, -1 stays at 1.